Several fields and locals in the arcade controller have names that say nothing about what they hold. There are single letters for the button offsets, `bla` for a scratch vector and a tree object, and `newTemp` for the player's new high-score line. This makes the joystick, button-press and high-score code hard to follow and easy to break. Please give these variables descriptive names and tidy the tree-clearing step. Gameplay, input feel, button animation, tree respawning and the high-score text must behave exactly as they do now. This is readability work only, with no behaviour change.

The class keeps two private Vector3 fields, `l` and `r`, that start at zero. Every frame `Joy` writes them into `leftButton.localPosition` and `rightButton.localPosition`. `r.y` drops to -0.005 while "Zoom" or the "LeftT" axis is held and goes back to 0 otherwise. `l.y` is pushed down in `Shoot` and restored by the `ResetL` coroutine after 0.1 seconds. So these are the resting and pressed offsets of the two cabinet buttons. `leftButtonPos` and `rightButtonPos` say that directly and sit naturally next to the `leftButton` and `rightButton` transforms they feed.

Inside `Joy`, a local `bla` collects the joystick tilt. It sets z to ±15 for horizontal input and x to ±25 for vertical input, resets to zero when every axis is idle, forces y to 0, and is then assigned to `joyStick.localEulerAngles`. `stickAngles` describes that role. `SpawnTrees` also uses a `bla`, but only to hold the result of `GameObject.Find("TreeHolder")` for one line before `Destroy`. Naming that one better adds nothing, so I pass the lookup straight into `Destroy`. Destroy still gets the same object, or null when no holder exists yet, just as it does today. The private string `newTemp` holds the formatted "name ---- m:ss" entry for a new high score, and it is appended to `highscoretable` in `thisText.text`. I'm calling it `newScoreEntry`.

I could have gone further and pulled the button-press logic into a helper. `Shoot` sets `l.y` and restarts `ResetL` twice in a row, and that duplication invites cleanup. But that would be a structural change that needs its own review. I want this pass to be purely mechanical so it can be checked by reading. The coroutine is started and stopped by the string "ResetL", so I'm leaving the coroutine's own name alone. Renaming it would silently break those string lookups without any compile error.

Serialization is the main edge case with renames in Unity. Renaming a serialized field drops whatever value the inspector stored. All the fields I'm touching are private and have no serialize attribute, so no scene or prefab data hangs on their names. The public members next to them, such as `arcadeTimes`, `userNames`, `yourScore` and `endText`, keep their names. I also need to make sure the new names don't collide with anything in the class. There is already a `forward` field, so I avoid that name here. Then I should search the project for any reflective or SendMessage-style access to these names, though private fields are unlikely to be reached that way.

The same naming pass reaches two sibling scripts. In the shooter script the sphere-cast direction `myRay` becomes `forward`, since it is not a ray but the transform's forward vector. In the vehicle trigger script the float `d`, which records `Time.time` when the player or debug object enters, becomes `enterTime`. Each needs every read and write of the old name updated, including any later comparisons against `d` in that file that I still need to check.

Nothing here should change at runtime, so the checks are about behaviour staying the same. The left button dips on fire and comes back after 0.1 seconds. The right button stays down while zoom is held. The stick tilts to the same angles and recentres when input is idle. Trees are still cleared and regenerated under a fresh holder. The high-score line still pads seconds below 10 with a leading zero. A clean compile with no leftover references to the old names is the first gate.